Non-translatable lists configured for a project do not reach the translation environments when the project is set up. New languages and additions to the primary non-translatable list depend on one shared manager built from the project's resources. Each environment needs those lists, or non-translatable terms are ignored.

The environments collection already gets per-resource setters such as SetVeldeViklatableRules and SetAutoCorrect. Each loops over translationEnvironments and hands its resource to every TranslationEnvironment. The project's set-up calls these in sequence. Nothing yet builds nonTranslatableManager from the project's NonTranslatableRuleResources. AddNewLanguage and AddNonTranslatableToPrimaryNonTrans rely on that one shared manager, so they would have nothing current to work with. I'll add a SetNonTranslatables setter that follows the existing pattern.

A per-environment manager would not fit here. The manager has to be a single NonTranslationManager shared by every language, so the setter creates it once and passes the same instance to each environment's SetNonTranslatables. The project's set-up must call it next to the other setters. Languages added later probably pick up the stored manager through AddNewLanguage, which still needs a look. A test should check that every environment receives the identical manager instance after set-up.